The main form's code is hard to read and review. Many handlers carry clutter that does nothing: locals that only hold the constant true so `swfReady` can be compared against them, exception variables copied into a second variable before logging, and argument arrays and hashtables allocated and then overwritten at once. Boolean results are also built through needless if/else branches. This noise hides the real logic around closing, Flash calls and configuration. The code should be tidied so the intent is plain, and runtime behaviour must stay exactly the same.

Several members of the form use a local `appConnected` (and in `DisconnectClient` a local `disconnected`) that is always true. Its only use is in comparisons like `swfReady == appConnected` or `disconnectStatus.disconnected == disconnected`, plus one assignment back into `disconnectStatus.disconnected`. This shows up in `WndProc`, `Form1_FormClosing`, `exitToolStripMenuItem_Click` and `timerSwf_Tick`. Comparing a bool to a constant true is the same as testing the bool directly, so I can test `swfReady` and `disconnectStatus.disconnected` as they are and assign the literal true. No branch changes.

The ExternalInterface handlers almost all open the same way. They declare `arguments` as null, allocate a one-element `arguments1`, assign `e.FunctionCall.Arguments` to each in turn, and often allocate a fresh `Hashtable` into `properties` along the way. Only the last value of `arguments` matters, so a single declaration initialised from `e.FunctionCall.Arguments` is enough. In the handlers where `properties` starts as null and is only given a new `Hashtable` inside that block, I want to drop the allocation. Before that, I need to check each of those methods to be sure `properties` is never read or added to later. If any of them does use it, the allocation must stay, or the handler would throw where it did not before. The handler that first calls `core_terminate_ains_calls` and then sleeps is a special case. It has to keep reading the arguments after the sleep, so `arguments` stays declared up front and is assigned there. A null `Arguments` would fail on `.Length` just as it does today, so that edge case is unchanged.

The exception handling in `timer_Tick`, `WakeUp`, `PlaySwf` and `_flashControl_FlashCall` copies the caught exception into an outer variable only to log it. Logging the catch variable directly gives the same trace output. `CallFunction` goes through `result2` and a separate `exception` local. I can assign `result` in both the try and the catch instead, which also keeps it definitely assigned for the compiler. With the outer local gone, the catch variable can simply be called `exception`. In `_flashControl_FlashCall` I also rename `e2` to something that says what it holds, and drop the null pre-assignments that serve no purpose.

A few smaller spots get the same treatment. `BooleanConfig` can return `valueInt > 0` directly, which covers zero and negative values the same way the if/else did. `GetVideoLayout` allocates an unused `object`, then returns the hashtable through it; returning the hashtable itself is the same. `pictureBox_MouseDoubleClick` becomes a plain negation. `ExitProgram`, `ControlExitProgram` and `OpenSetup` can return true without a boxed temporary. `SetSwfUrl` just initialises the URL string at its declaration.

I am choosing to keep each method's structure and names and only remove the redundancy. I am not folding the repeated argument loops into a shared helper. The loops differ in which keys they read and what they do with them, and merging them would carry real risk in a change that is meant to be purely cosmetic. This stays inside the one file, and no signatures change, so callers should be unaffected.

Tests should pin down that behaviour is unchanged. When `swfReady` is true, closing the form, the exit menu item and the end-session message must still cancel and ask Flash first. When it is false, they must go straight through. `BooleanConfig` must still map positive values to true, and zero or negative values to false. `CallFunction` must still return false when the Flash call throws. `GetVideoLayout` must return a hashtable with the same five keys. `DisconnectClient` must still return true right away once it has disconnected.